Three gameplay bugs need fixing. When a fire ball strikes the gem, the player cannot hold to fire again, so the level stalls. A single hit large enough to skip past the reward value, rather than land exactly on it, never stops the rings. A boss chest that is hit again after it has already opened plays its finish a second time and is moved out of place. Each of these should behave correctly and be covered by play tests.

The gem branch of BallElement calls HUD_Manager.BallHit(1) and Gem.Hit(), but a fire ball never hands input back through BallsManager.StartInput, so hold does nothing afterwards. I will call StartInput in that branch, but only when isFireBall is set. In BallsManager, the counter is moved back with counter -= hitCount, which only works if the balls removed earlier sat at or after the counter. Setting counter to BallsList.Count does not depend on that. HUD_Manager stops the rings only when hitCount == rewardHitCount, so a hit of several pieces that jumps across the value is missed. Checking that the new count is at or below the reward while the old count was above it covers both landing on the value and stepping over it, and it still fires only once. Gem.Hit finishes on hitCount <= 0, so every hit after zero runs the finish again. Using == 0 makes it run exactly once.

In the play tests, a fire-ball test starts level 6, taps the fire ball, checks that the base's hit text reads "2", then holds and expects the stage to advance. A reward test sends BallHit with Pieces + 1, then checks that the ring's angle no longer changes and that it has dropped below -5. The boss-chest test plays until the chest's hitCount reaches zero, notes its local position, sends one more Hit, and asserts that the y position is unchanged once the level-clear screen appears.